The limit-counter code checks whether a DataLimit entry exists by reading a field called `id`. The record's identifier is `limit_id`, so these checks are wrong and the file probably fails to compile. Reading a value, testing whether a limit is full, adding to a counter and the later reset path should all again recognise existing entries correctly.

Throughout this class, "does a counter exist" is decided by whether the DataLimit returned from CheckTTL (or GetValue) has an identifier greater than zero. A missing entry comes back as a default DataLimit with that identifier at 0, and callers read it as "no counter". The value getter returns d.value only when the check passes. The full check compares d.value against lim.max only then. The add path folds the old value into dv and then looks for the existing row in data. The path near line 307 branches on d.value being 0. Every one of these reads d.id, but the identifier on DataLimit is limit_id. The definition probably lives in a shared or generated data type, so I adapt the callers rather than rename the field back, which could ripple into other users.

The fix is a straight rename at every comparison, plus the doc comment on GetValue so it names the right field. The semantics stay the same: the test is still "> 0", and the clamping of dv to 0 and to lim.max is untouched. I still need to search the project for other `.id` reads on DataLimit. A test should check that a missing entry reads as absent, so the full check returns false and an add creates a new row. It should also check that an existing entry is found and updated in place, with its value clamped at lim.max.